Several game object scripts carry vague or misspelled local names, such as `d`, `temp`, `holder`, `array` and `theromometerUI`. Some also keep unused `Ray` locals and redundant casts. That makes the shaking, tween and overlap logic harder to read. Rename these locals to say what they hold and drop the dead code, with behaviour kept identical.

In Judy's update, the shake sets `shakingScale` by Lerp toward zero. It then computes a sine of `stackTime * shakingSpeed` scaled by it and stores the result in a local named `d`. That value is the z rotation in degrees, fed straight into `Quaternion.Euler` for `shakingTrs.localRotation`. The comment above already explains it as an angle, so naming the local `angle` makes the code match the comment. Giving the field a different meaning or moving the computation inline would hurt readability, so a plain rename is the smallest clear fix.

The same cleanup spans other scripts. `temp` becomes `targetRotation` in SmallMappe, `holder` becomes `tween` in the tween-based return code, and `array` becomes `hits` in RollingBed. The misspelled `theromometerUI` is corrected. I'm also removing the unused `Ray` locals next to `CircleCastAll` and the redundant casts in RingerGraph and Sliding. In RingerGraph, `lineLen / pointNum * i` must still divide in floating point, so I need to check the field types before dropping the `(float)` casts. Nothing else depends on the locals, so behaviour is unchanged. A test would simply confirm the shake angle at a given time is identical.